The card handlers that build `CardMem` objects, and the `GetTimeSpan` helper, use local variable names that describe the wrong values. A variable called domain actually holds the password returned by `GetComputerLogonInfo` and `GetCardLogonInfo`. The hour and minute byte variables in `GetTimeSpan` are also swapped or meaningless. This makes the code easy to misread and easy to "fix" into a real bug. The names should match what each value really is. Behaviour must stay exactly the same: the same values should reach `CardMem` and the same packed integer should come out of `GetTimeSpan`.

In both the add and edit branches, `GetComputerLogonInfo` is called with three out arguments named user, domain and pwd, in that order. In personal-card mode (`strAccess != "0"`), `GetCardLogonInfo` then overwrites the user and "domain" variables. The comment there says the user name and password are being re-fetched. Both calls put their second value into the variable named domain, so that variable really carries the password. The variable named pwd carries whatever the third out of `GetComputerLogonInfo` is, probably the domain. `CardMem` is then built as ("8888", user, domain, pwd). That is positionally correct only because both pairs of names are wrong in the same way.

I'll swap the names rather than the argument positions. The out order of the DB methods and the parameter order of `CardMem` are the contract. What's wrong is only the local labels. So the second out becomes pwd and the third becomes domain. `GetCardLogonInfo` writes into user and pwd, and `CardMem` receives (user, pwd, domain). Each slot gets the same value it got before. Reordering the calls, or the parameters of `CardMem`, would be a real behaviour change and would touch other files. I should still check the DB method signatures and the `CardMem` constructor to confirm the second slot is the password. The names should agree with the declarations, not just with the comment.

`GetTimeSpan` has the same kind of problem. It calls `DivideTime(start, out minuteResult, out hourResult)`, which suggests the first out is the minute. The same pattern appears in the other `GetTimeSpan`, where the variables are just a, b, c, d. I'm renaming both to startHour, startMinute, endHour and endMinute, treating the first out of `DivideTime` as the hour. That needs a look at `DivideTime` itself before committing. The byte array has to stay in the same order: end's second out, end's first out, start's second out, start's first out. Read little-endian, the result is start hour in the high byte, then start minute, end hour, and end minute in the low byte. The two helpers should then read identically.

The edge cases are exactly where a careless rename would bite. One is the personal-card path, where only user and password are replaced and domain keeps the computer-level value. The other is `GetTimeSpan`, where swapping just one pair of labels without keeping the array positions would flip hour and minute silently. I'll also make the unrelated misleading names in the sibling files consistent while I'm here: `cardid_all` holding computer IDs, `muzktjson`, and `objRuleType` reused for card, user and password values. None of those renames changes behaviour.

A test should pin the current behaviour before and after the rename. For `GetTimeSpan`, feed known start and end times and assert the exact integer. Use values whose hour and minute differ, so a swap would show. For the card paths, stub the DB calls to return distinct user, password and domain strings. Then assert that the resulting `CardMem` gets each in its original slot, in both computer mode and personal-card mode.